Adding a field to the TOTAL XML data when a field with that name already exists produces a second entry with the new value. The old value stays in place. Setting an existing field should update its value so the data holds one entry per field name.

Right now AddField calls Fields.GetOrCreateItem with a new FieldData built from the field's name and value. The lookup goes through TotalXmlFieldDataComparer, which matches on name and value together. So a field whose name exists but whose value differs never matches, and a duplicate entry gets created. The reassignment after GetOrCreateItem does nothing, because the returned item already has that value. Changing the comparer to compare by name alone would fix this too. But other lookups or collections probably depend on the name-plus-value behaviour, and I would need to check them first.

The narrower fix is to scan Fields for an entry with the same Name before anything else. If one exists, I overwrite its Value and return. If none exists, the current GetOrCreateItem path runs unchanged. Name matching uses ordinal equality, so names that differ only by case still count as different fields. If Fields already holds duplicates, only the first one is updated. The comment above the lookup needs rewording to describe the new behaviour. A test should add the same name twice with different values and check that there is exactly one entry and it holds the second value. It should also check that adding a new name still appends an entry.